In the unit tool's monitoring, one branch builds its monitor request from only slots 1 and 2. Slot 0, the unit info, is missing from that request. The result then does not match the slot order that GetMonitorDataRowCol expects when it splits the data. Both paths should request all three slots the same way.

In the else branch, the addresses list and the comDatas list are built from m_partsAddress[1]/[2] and m_partsComData[1]/[2] only. The comment there even says slot 0 is left out, so unit info is not part of that request. GetMonitorDataRowCol splits the combined result by slot order. When the first slot is missing, everything shifts: what it reads as slot 0 is really slot 1, and so on. The unit info is lost, and the parts data is probably read into the wrong place. The comment on the new version says "too", which suggests the other branch already combines all three slots.

The fix puts m_partsAddress[0] and m_partsComData[0] at the front of both lists and keeps the order 0, 1, 2. I could instead make the splitting code handle two slots in this case. But then the two paths would differ, and the split would need to know which branch was taken. Putting slot 0 back is simpler. I'll update the comment. I still need to check how GetMonitorDataRowCol counts its slots. A test should show that in this branch the unit info comes back in slot 0 and the parts data lands in slots 1 and 2.